The test host's "screen" dump prints GUI text exactly as it is stored, so any label styled with rich-text tags such as color, bold, italic or size shows the markup instead of what a player reads. That breaks text assertions. The "world" dump also leaves out the dragon's warning marks, because they are drawn by a material and not as text. Tests need both dumps to show what is actually visible.

Right now Screen() walks GUIDriver.Texts and prints each non-blank text with its rect. Newlines become " / ", and the text is otherwise printed unchanged. A styled label therefore comes out with its <color=#...> or <b> wrapping, and a test that checks for something like "The tribute falls short. Warning 1 of 3." or "+320 G" has to know the markup. I will strip only the tags Unity's IMGUI rich text uses for styling here: color, b, i and size. The regex matches both the opening form, with an optional =value, and the closing form. It is built once as a static field. The match is deliberately narrow. A broad "<...>" pattern would also eat legitimate angle-bracket text. The "›" arrows are plain characters, and they still match exactly. Only the printed dump changes. GUIDriver.Texts keeps the raw text, so a click helper that compares drawn.Text directly against a string is probably still comparing raw text, and a styled button would need its markup. That helper still needs a look.

The world dump only lists active TextMesh objects, and the warning marks have no text. I will also enumerate ForgeDragonWarningMarks and print its WarningCount as "Warning marks: N of 3 crossed". The day-end test already reads WarningCount directly. The new line lets a test read the same state from the world dump. A test should assert the stripped wording on screen, and that the world line reports the count after a missed tribute.